When a game starts from boss 5, the boss's alternate attack (the one every fifth level uses when it rises up) does not give a fair, dodgeable stream of bullets. They seem to launch from the wrong place and do not travel toward the archer. The wanted behaviour is a stream that comes at the archer from in front of the boss, with a gap the player can reach by jumping. Bullets that pass should leave the screen. Without this the fight cannot be played as designed.

The boss setup gives every level the same projectileLaunch of (7, 3). The alternate attack's Fire probably adds that to the boss's position, so on fifth levels the volley starts well past the boss. The BossBullet body is also made with zero velocity, and Fire gives it none, so those bullets probably just hang where they spawn. I'll make projectileLaunch depend on level % 5 == 0 so it sits just in front of the boss. I'll also give the bullet a default velocity of -8, the scroll speed, which Attack1 still overrides with its own. That is easier than teaching Fire to set a speed, and it keeps Attack1 unchanged.

The test needs to pin down both sides of "dodgeable". I'll write a helper that boots with bossLvlReached[0] set to 5, sends rank for Boss5, starts the game and waits until the boss rises above y 6. Standing still, the archer should lose health within 2.7 seconds. Replaying the attack, the test jumps on each frame where a low bullet (below y 3.4) is between 1 and 2.5 units ahead. Then the archer should keep all 3 health, and the leftmost bullet should have got past him. That shows bullets really travelled, not that none came; DefaultIfEmpty covers frames with no bullets. Last, after two more seconds no bullets should remain, so DestroyEverything at the edge clears them.